Several local variables in the game's state-handling code carry meaningless names like array, array2, b2, i and i2. They hold the wrapped dialog lines, the level image index, the map position scale factor and the stage/axis indices of the cursor position table. Anyone reading the dialog paging logic or the map offset scaling has to work out from context what each one means. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the dialog and level-loading code reads clearly and is safer to change later.

In the two dialog routines, the result of gameFont.splitString(dialogStr, dialogTextWidth, FONT_MENU_FONT) is stored in array2 in one place and array in the other. Its only visible use is to set dialogTotalLines from its Length, which the paging condition then compares against dialogMaxLines. The array is the wrapped dialog text, one entry per line, so I'll call it lines in both places. The two declarations sit in separate methods, or at least separate blocks, so reusing the name probably doesn't clash. I still need to confirm that neither scope already declares a lines local or reads array/array2 further down. If one does, the compiler will say so.

The level image loader loops b2 over levelImg and builds file names from b2 + 1. The loop variable is a zero-based level index, so level fits. The file names must come out the same, "l_1.png" through "l_12.png", so the + 1 stays.

The move_cur_pos block has the most opaque names. It declares int i, sets it to 100, then scales every element by i / 100. The comment already calls this a scale factor in percent, so scale matches the text above it. The outer loop walks the rows of the table returned by loadShortData("move_cur_pos.dat", 2). The second argument and the inner loop suggest each row is a small pair of coordinates. I'll name the indices stage and axis. That is my inference from the name move_cur_pos and the 2 passed to the loader, and it's worth checking against how move_cur_pos is read elsewhere. The expression has to stay as it is: multiply first, then divide by 100, then cast to short. Reordering or folding it into a float multiply could change rounding for values other than 100.

I could simplify further by dropping the separate declaration and assignment of scale, or by removing the loop, since at 100 it changes nothing. I'm not doing either. The comment shows the factor is meant to be adjustable, and this task is renaming only. Turning it into a field or constant would also add something new, which I want to avoid.

Edge cases are mainly shadowing. The nested loop already used b2 as the outer index, and b2 also appears in the earlier level-image loop. Both are declared in their own for headers, so renaming them separately to level and stage is fine. I have to make sure no field is named lines, level, stage, axis or scale, or that no later code relies on such a field inside these scopes. Otherwise the new local would silently hide it. Nothing else should need to change, because all these variables are local.

Tests should pin down that nothing changes. Dialog paging should still advance or scroll at the same line counts for a given dialogStr and screen size. levelImg should still load the same twelve resources in order. move_cur_pos should hold identical values after loading when the scale is 100. A compile plus a short play through a dialog and the level map is a reasonable check.